The worklist service methods, including Open, copy each field from the helper's response with a Convert.ToString or Convert.ToInt32 wrapper, even though the values probably already have the right type. This makes the mapping noisy and hides what the code actually does. Some doc comments also carry leftover "(OK)" markers, and a stray double semicolon follows the workflow port parse. I want these mappings and comments cleaned up across the worklist files so they read as plain assignments. Behaviour, including the ProcessInstanceID filter and the Result handling, must stay exactly the same.

In Open, when response.responseDto.ReturnCode is true, every field on the response is passed through a Convert call before it is assigned. Status, ActivityName, ActivityDisplayName, ProcessFullName, Folio, EventInstanceName, Priority, AllocatedUser, Data, StartDate and ViewFlow go through Convert.ToString. Id, ActivityId, ActivityInstanceId, ActivityInstanceDestinationId and ProcessInstanceId go through Convert.ToInt32. The doc comments on Open and Delegate also start with "(OK)", which reads like a tracking note and not documentation. The same wrapping appears in the management and user worklist loops. There it also wraps ProcessInstanceID inside the filter condition, and the port parse ends in ";;".

The wrappers are only noise if the source properties already have the target types. I am relying on the helper's response objects exposing those fields as string and int. If they do, overload resolution picks Convert.ToString(string) and Convert.ToInt32(int), and both return their argument unchanged. A null string stays null, so direct assignment behaves the same. StartDate is the one I want to check most closely. If it were a DateTime, Convert.ToString would format it and a plain assignment would not compile. So the build itself guards this. I still need to look at the helper's types before assuming the output text is unchanged.

I am choosing plain assignment over two alternatives. One is keeping the calls "for safety". The other is swapping them for casts. The Convert calls suggest a conversion that does not happen. Keeping them would also hide a real type mismatch if the helper's types ever changed, because a mismatch would then become a silent runtime conversion and not a compile error. Casts would add the same noise. I do the same in the filter: !(ProcessInstanceID > 0) || ProcessInstanceID == workItem.ProcessInstanceId. Zero or below still means no filter, and for example 42 still keeps only matching items. The stray semicolon and the "(OK)" markers go as well. I keep the Spanish descriptions themselves.

The edge cases are the failure branch and null values. When ReturnCode is false nothing is copied, and that path stays as it is. In the user worklist the row is still added with null text, zero IDs, a null Link and the failure message in Result. The management worklist still throws the helper's message. Null strings from a successful response stay null, as before. The uint.Parse of the port is unchanged, so "-1" still throws an OverflowException there.

Because this should change no behaviour, a test should pin down equivalence. Given a successful response with known strings, including a null one, and known integers, Open should yield the same field values as before. In the worklist loops, a ProcessInstanceID of 0 should keep every item, and a positive value should keep only items with that ProcessInstanceId. A failed response should leave the fields unset and carry the failure message.